The public method on HoldingPageManager that opens the holding popups (select, memories, album, gift, showroom) is spelled "OpenHoldingPupup". Because it is a public entry point that TrainMainPage also calls, the typo spreads to every call site. It makes the method hard to find by search and looks careless. It should be spelled correctly as part of a wider cleanup of misspelled identifiers. Nothing should change in behaviour: each button must still open the same panel and hide the same object as today.

Today the method takes a HoldingPopup value and an optional currentGui. It hides the caller's object first, and if no object is passed, current_gui keeps its previous value. It always returns select_gui, and callers store that in TrainMainPage._instance.m_OpenGui. Inside this class it is called from the "close" handler with no caller object, and from the dispatcher that maps button names to popup types. In that dispatcher the gift_gui branch deliberately passes select_gui rather than the button itself, because the button lies outside the rebuilt list. Outside this class, TrainMainPage's bt_memory branch calls it through HoldingPageManager._instance.

The fix is purely a rename to OpenHoldingPopup. I am not adding a forwarding alias under the old name. The method is called from ordinary C# in the project and not, as far as I can tell, by string, so the compiler will flag any caller I miss. An alias would only keep the typo alive. I still need to check that nothing reaches it through reflection, SendMessage or a UnityEvent bound in a scene or prefab, since those bind by name and would fail silently. That needs a look in the serialized assets.

Every call site here and in TrainMainPage has to change in the same step. I will keep the arguments exactly as they are, in particular select_gui for gift and no argument for close. The same cleanup also fixes other misspellings elsewhere: LoadButto, opeBackpacklog, iocn and isColseShopGUI. Any caller that passes isColseShopGUI as a named argument would break, so those callers need checking too. A test only needs to confirm that each button name still opens the right panel, hides the expected object and returns select_gui.